In PlayerMoney, the code that pushes the money total to the in-game and garage GUI controllers packs a whole if/else onto one line for each. This is hard to read and hard to step through in a debugger. It should be laid out in the usual multi-line style, with no change in behaviour.

Right now the update method turns GetMoney() into a string. Then, for guiCtrl and for garageGuiCtrl, each only if that reference is set, it calls ShowMoney with the colour clr when flash is true, and without a colour otherwise. Each branch sits on one line with both arms inline. Nothing is wrong with the logic. The one-line form just makes it easy to misread which arm runs, and you cannot set a breakpoint on one branch alone.

I am only changing the layout. Each if and else gets its own indented statement, and the null checks, the call order and the arguments all stay the same. I thought about pulling the two blocks into one helper, since they are the same, but the two controllers may be different types, so that is a wider change than this cleanup calls for. Because behaviour does not change, no new test is needed. Existing checks that the flash and no-flash calls reach both controllers should still pass.